In the costume color slider menu, dragging the saturation or brightness slider can make the hue jump or reset. This happens when the color passes through gray or black. Each slider should keep the values the other sliders show, so the picked color stays predictable.

Right now OnUpdateSaturation and OnUpdateValue rebuild HSV by converting m_CurrentColor through ColorConverter.RGB2HSV. Then they overwrite only the one component being edited and convert back. Hue and saturation don't survive an RGB round trip at the edges. When saturation is zero, hue is undefined. When value is zero, both hue and saturation are lost. Once the user drags saturation or value down to the bottom, the next conversion probably returns a default hue, and the color no longer matches the sliders.

The sliders are the real source of truth. So in OnUpdateSaturation I'll take hue from m_Hue.value, and in OnUpdateValue I'll take hue and saturation from m_Hue.value and m_Saturation.value. I'm not changing the converter's behavior, because the loss of information is inherent to RGB. I should check that the slider ranges match what HSV2RGB expects. A test should drag saturation to zero and back and expect the original hue. It should also drag value to zero and back and expect the original hue and saturation.